The event control base class still carries protected helpers and native imports for registering and unregistering single event types on a module handle. Nothing in the wrapper seems to depend on them, and they only work after the handle has been set. The binding should build cleanly against the native library name the project defines, and should expose only the event functionality it actually uses, with the queue-length query kept as it is.

Right now EventControl declares three native imports: BGAPI2_RegisterEvent, BGAPI2_UnregisterEvent and BGAPI2_EventQueue_Length, all bound through Global.bgapi2_dll. RegisterEvent and UnregisterEvent are thin protected wrappers. They pass mBgapiBaseObj and a UInt32 event type to the native call, and any nonzero return becomes ThrowBGAPI2Exception.start carrying Global's last-error text. Their comments say the handle has to be set first, which Interface.Open does, so calling them earlier would hand the SDK a zero handle. I plan to drop both wrappers and their two imports and keep only the queue-length import. The alternative is to keep them and guard against a zero handle, but that keeps API surface I don't think anything calls. Before deleting them I still need to search the derived classes, probably the interface, device and data-stream types, for callers, and adjust any I find.

Alongside this, Global gets an internal constant for the native library name, taken from common.DllName, so that DllImport attributes like the ones here resolve. Call sites across the binding move from System.Reflection and System.Text to global::-qualified names, which probably avoids a clash with some BGAPI2 namespace member. A test or build check should confirm three things: the assembly compiles, EventQueue_Length still resolves through the shared library name, and the wrapper no longer exposes register or unregister members.